When protection is locked, the safe exit flow reports a generic authentication-required status instead of saying the exit is deferred until unlock. It also aborts only when suspension reports an operation in progress, not when suspension actually fails. Both should reflect the status vocabulary the rest of the app now uses.

Today `SafeExitCoordinator` returns `RequiresAuthentication` when `_protection.Snapshot.IsLocked` is true. After `SuspendAsync`, it returns a Failed result only if the status is `ProtectionCommandStatus.OperationInProgress`. That check points at the wrong outcome. A genuine `Failed` from suspension falls through as if it succeeded, so the exit continues while protection may still be running. The status enums are being realigned across the project, for example `Completed` replacing `Success` in `RecoveryManager`. So I switch the locked branch to `DeferredWhileLocked`, which says what happens: the exit waits for unlock. I also check suspension against `Failed`, the same way `WindowsSessionLockService` will.

`OperationInProgress` no longer blocks the exit here. I should look at whether that case needs its own handling or whether callers already serialize it. The French messages stay as they are. Tests should cover three things: a locked snapshot yields `DeferredWhileLocked` with autostart not disabled; a `Failed` suspend yields the Failed result; and a successful suspend lets the flow continue.